Interval iteration gives the wrong answer for a minimum expected reward when the model has an end component with zero reward. A cycle of states that never reaches the goal makes the lower bound stick, and the result does not converge to the true value. A minimum expected-reward property analysed with IntervalIteration or SequentialIntervalIteration should return the correct value, such as 1 for a model whose cheapest route costs 1, even when no one asks for end-component handling.

In the stage setup for IntervalIteration and SequentialIntervalIteration, DoEndComponents is set only from requestEndComponents. For a minimum expected reward, a zero-reward end component breaks the method: states 1 and 2 of the test model can trade places forever at no cost. Those states then keep a fixed point below the true value, and the bounds never meet. Collapsing end components is what makes interval iteration sound in that case, so for NondeterminismResolution.Minimum it has to happen whether the user asked for it or not. I OR the condition `nd == NondeterminismResolution.Minimum` into requestEndComponents, so an explicit request still works.

Maximum and other cases stay as they are. DoTopological stays false, and the info message about topological interval iteration stays. Turning end components on also affects whether a scheduler is kept, per the comment that follows, so I should check that SchedulerFile with a minimum property still behaves sensibly. The test should pin down that Xmin on the zero-reward end-component model returns 1 under IntervalIteration to six places, and not a value near 0 or a run that never converges.